In the helicopter movement script, the value read from the collective lever's offset is called `moveForward`, yet it only drives vertical climb and descent. The name misleads anyone reading or tuning the controls and should describe lift. Behaviour must stay exactly the same.

The local holds the collective lever's offset from its start height, `collectiveTransform.localPosition.y - collectiveStartPos`. It gates vertical movement and, scaled by `liftModifier` and `Time.deltaTime`, feeds the Y argument of `transform.Translate`. Nothing about it is forward motion, but the name `moveForward` suggests it is. That is confusing next to the cyclic handling further down, which presumably does deal with horizontal movement.

I'm renaming it to `lift` to match `liftModifier` and the comment about the lever asking to descend. The scope is local to this method, so only its declaration, the check for a negative offset when the craft is at or below zero local height, and the Translate call change. The expressions stay as they are, so nothing outside this spot is affected and no behaviour changes. I still need to confirm that no other local named `lift` exists in the method.